The banner title component has a way to show the reload button (ReloadVisible), but pages cannot hook it up to their refresh logic, and nothing tells the banner whether the screen below is loading. Views should be able to bind their refresh command and their loading state straight onto the banner, so tapping reload refreshes the screen.

Today BannerTitle exposes Title and a few bool bindable properties, ReloadVisible among them, so a page can show or hide the reload button. There is nothing to bind an action to, though, and nothing that carries the page's busy state. Every screen that wants a working reload would have to reach into the control or wire up its own button. The natural fix follows the pattern the class already uses. I add a ReloadCommand bindable property typed as ICommand, which needs System.Windows.Input, and a Loading bool property. Each gets a CLR wrapper over GetValue/SetValue like the existing ones, so view models can bind with ordinary XAML.

I create both with no default value or propertyChanged callback, matching ReloadVisible. That means ReloadCommand can be null and Loading defaults to false. The banner's markup probably still needs its reload button bound to ReloadCommand, and maybe hidden or disabled while Loading is true. The pages also need to bind their refresh command and busy flag, and I should check those call sites. A test should pin down that a value set through each property round-trips through its BindableProperty, and that executing the bound command fires the view model's refresh.